Monster bots currently ignore survivors who are close by with their flashlight off. They can only see survivors who are lit or who are far away. This is backwards. A dark survivor should be hidden only when far away and should be visible when close. The monster's sight needs to behave that way.

Inside the `checkDistance` branch of `MonsterBotEntityMovement`, the visibility check skips a survivor when `survivor.Data.FlashlightOn` is false and `dist < lightDist`. An unlit survivor standing close to the monster is therefore treated as unseeable. An unlit survivor farther out falls through to the Stealth-over-Instinct scaled cutoff test and can still be detected. The comment above the check describes this same inverted behaviour, calling it a distance of 10. The comparison direction is the whole cause. Flipping it to `dist > lightDist` means darkness only hides a survivor beyond the light range, and I need to rewrite the comment to match.

At exactly `lightDist` the survivor is not skipped, so the boundary counts as visible. Lit survivors still go straight to the scaled check as before. A test should put an unlit survivor just inside `lightDist` and confirm it reaches the detection check. It should put another just outside and confirm it is skipped, and it should confirm a lit survivor at either distance is never skipped.